Language files are not being found. The path used to read a language `.ini` file is made by joining the default platform URL directly to the folder name, with no separator between them. The result is a malformed location, so translations fail to load. Language lookups should point at the right file, whether a custom directory is given or the default `Language` folder is used.

In LanguageHandler, the code picks between two paths. If Directory is set, it reads Application.DefaultPlatformUrl + Directory + LanguageName + ".ini". Otherwise it reads DefaultPlatformUrl + "Language/" + LanguageName + ".ini". The text goes to PlatformFiles.ReadText and then to DetailCompiler.LoadFromText. DefaultPlatformUrl probably has no trailing slash, so the base and the folder run together. Each branch then builds a bad path, and LanguagesList ends up empty or null.

The smallest fix is to put a "/" before the folder in both branches. That keeps the separator where the folder is joined on. I could instead add a trailing slash to DefaultPlatformUrl, but other callers likely build paths from it, so I would rather not change it here. One edge case: if DefaultPlatformUrl sometimes already ends with a slash, we get a double slash, and ReadText may or may not accept that. That needs a look. Directory is still expected to end with its own slash. A test should check the full path built for both the custom-directory branch and the default one.